The test helper that sets up a previously registered player takes an optional saved-version argument that no test needs anymore, and the developer-menu tests are being reworked. The helper should always record the server's current version, so every test starts from a consistent, up-to-date saved state without an unused knob.

Right now `Registered` accepts a `version` parameter that defaults to -1. A negative value means "use `Server.ServerVersion + cDefine.AppVersion`", and anything else is written through `SaveDataSystem.setVersion` as is. The developer-menu tests are being rewritten. The new test calls `g.Registered("Dev")`, boots into "Initialize", and loads "DevelopTest" directly. The legacy-menu test is gone. With those changes I expect no caller to pass a custom version, so the sentinel parameter is dead weight and the comment describing it is misleading.

I'll remove the parameter, always store the server's combined version, and reword the comment to say the stored version matches the server. I'll keep `name` and `rank` as they are. Before doing this I need to search the test files for any remaining call that passes a third argument or a named `version:` argument. A version-mismatch test might exist, and it would stop compiling. Apart from the compile check, the rewritten DevelopTest itself exercises the helper.